Saving an ensemble is broken. Editing one never stores its theme, because the theme value is written into the resource column and then overwritten. The start date is written in whatever text format the machine produces, so it may be stored wrongly or rejected. Resource ids are string-like, matching how rows are read back, but they are sent unquoted on insert, update and load. The user's own ensembles may therefore fail to save or fail to appear. Ensembles should save and reload with the correct theme, resource and start date.

In the ensemble dataset's save path, the update statement assigns `ressource_id` twice: first from `Theme`, then from `Ressource`. `theme_id` is never set. The start date is concatenated as `'` + `StartDate` + `'`, which relies on the default `DateTime` string, a culture-dependent format MySQL won't reliably parse. `Ressource` goes into both update and insert as a bare token, even though the row reader treats `ressource_id` as a trimmed string. `Load` filters with `ressource_id = <SessionManager.Id>` unquoted as well. The sibling dataset code for mail now quotes `personne_id` and `expediteur_id`, so person ids are probably treated as strings throughout and this dataset is lagging.

I'll fix the column name so the update writes `theme_id` from `Theme`. I'll quote and escape `Ressource` through the existing `SqlText` helper in both statements, and quote the session id in `Load`. For the date, I'd rather not hand-build another quoted string. I'll use `StartDate.ToSql()`, which I need to confirm emits a complete, quoted, invariant-format literal, because I'm dropping the surrounding quotes. `Theme` and `Days` stay unquoted since they're numeric. The `e.ressource_id < 0` branch of the load filter is left as it is, though comparing a string column to a number deserves a look.

The reader must also populate `StartDate` from the `startdate` element, or a round trip loses the date and the next update writes the default value back. That cast to `DateTime` will probably throw if the column is null, so I need to check whether `startdate` can be empty.

A test should insert an ensemble for the session user, reload it, and see it listed. It should then edit theme, resource and start date, save, and read the row back to assert each column holds its own value, with the date intact.